When a message is logged from inside the profiler's log-event handler, the nested call returns early but still clears the reentrancy guard on its way out. The outer handler is then unguarded, so further nested logging can recurse into it. Only the outermost call should clear the guard.

Today OnLogEvent reads and sets m_InsideLogEvent under a lock and returns early if the flag is already set. The finally block clears the flag unconditionally and without the lock. That includes the nested call that bailed out. So the first reentrant log message re-arms the handler while the outer invocation is still running (InitRuntimeLogger and the rest of its body). A second nested message then goes all the way through, which is exactly what the guard exists to prevent.

I want a local boolean that records whether this invocation is the one that set the flag, and the finally clears the flag only in that case. A depth counter would also work, but a single owner is all the guard needs, so the local is simpler. The reset still happens outside the lock. That is acceptable because only the owning call clears it. I still need to check whether other files depend on the old reset behaviour. A test should log twice from within the handler and assert that neither nested call re-enters, and that a later top-level log is handled normally.